The platform abstraction interface IS declares members that the app probably never uses. These are listStoreKeys, Sleep, tryOpenAssetFileStream and listAssets. Every platform has to implement them anyway. The interface should be cut down to what callers actually need: storing and loading strings, opening an asset stream, and checking for an attached debugger.

IS currently has eight members, each marked NoInlining. Besides StoreString, LoadString, OpenAssetFileStream and isDebuggerAttached, it declares listStoreKeys, Sleep, tryOpenAssetFileStream and listAssets. These four probably have no callers. They still force every platform implementation to carry matching code, and that code is dead weight. I am removing the unused members rather than leaving them with stub implementations, because stubs would still keep the contract wider than it needs to be. This fits a broader cleanup. Other unused pieces are going too: the main-thread invoke helper, a Font overload taking a FontFamily, the acceptKeyboardEvents and measurementType setters, and NLMobileImageLoader.openImage, which called OpenAssetFileStream.

Every implementing class of IS may drop the matching methods. Otherwise they become ordinary extra members, but anything that reached them only through IS will fail to compile either way. I still need to search the project for any remaining reference to the four removed names, including reflection or string-based lookups, and check whether OpenAssetFileStream keeps a caller now that openImage is gone. The real check here is that the whole solution builds on every platform. Existing tests for storing and loading strings and for opening asset streams should pass unchanged.